The vCenter HA passive-node API class says it implements `IVcenterVchaClusterPassiveApi`, but no such interface is declared. The bindings do not build cleanly as a result. Consumers also cannot program against, inject or mock the passive-node operations the way they can with other API classes. Several sibling API classes in the library have the same gap.

Please provide that contract. It should cover the check and redeploy-task operations in their sync, async, plain and with-HTTP-info forms, with signatures matching what the class already offers.

The class `VcenterVchaClusterPassiveApi` is declared as `IDisposable, IVcenterVchaClusterPassiveApi`, directly under a "Represents a collection of functions" summary. Nothing in the file declares the interface itself. Unless it lives somewhere else, which I still need to confirm, the class cannot compile. Any caller that wants to depend on the abstraction has nothing to reference. The same pattern appears in the witness API and in the namespace-management prechecks and VM storage-policy compliance APIs. So this is a family of missing interfaces, and I'm filling in the passive-node one here.

One option is to drop the interface from the class's base list and let it stand alone. I don't want that. The class was clearly written to sit behind an interface, and sibling APIs expose one deriving from `EvteTo.Binding.OpenApi.Client.IApiAccessor`. Consumers rely on that shape for dependency injection and test doubles. I'll declare the interface in the same file, just above the class, with the name the class already uses. That way the class declaration does not change. It will derive from `IApiAccessor` so configuration and base-path members stay reachable through the abstraction, which assumes the class already implements them.

The interface mirrors the class's public operations. The synchronous region has `VcenterVchaClusterPassiveCheck`, which takes a `VcenterVchaClusterPassiveCheckSpec` and returns a `VcenterVchaClusterPassiveCheckResult`. It also has its `WithHttpInfo` variant returning `ApiResponse` of that result. The redeploy side is `VcenterVchaClusterPassiveRedeployTask`, which takes a `VcenterVchaClusterPassiveRedeploySpec` and returns the task id as a string, plus its `WithHttpInfo` variant. The asynchronous region repeats these as `Async` and `WithHttpInfoAsync` methods. Each accepts a `CancellationToken` defaulting to `default`. I'll keep the doc comments consistent with what the operations do: validating the passive-node deployment spec, and starting redeployment as a task.

Signature fidelity is the edge I care about most. Every member must match the class's existing method exactly, including parameter names, return types and the optional cancellation token. Otherwise the class will fail to satisfy the interface, or callers going through the interface will see different defaults. I'm writing the types unqualified, such as `ApiResponse` and the model types. The witness interface spells out full namespaces instead. Unqualified names only resolve if this file's usings bring in the client and model namespaces, which the class body probably already needs. I should check that before relying on it. I also want to avoid an ambiguous `ApiResponse` if more than one namespace defines one.

Beyond this file, the companion APIs need the same treatment. That includes the witness API and the prechecks and compliance APIs, whose interfaces carry an `ApiSync` suffix. That suffix suggests those classes may also expect a separate async interface, which I should verify instead of assuming. Any other class whose base list names an undeclared interface belongs to the same job. A project-wide build is the quickest way to find the rest.

For tests, the baseline is that the bindings compile. Beyond that, a reflection check should confirm `VcenterVchaClusterPassiveApi` is assignable to `IVcenterVchaClusterPassiveApi` and to `IApiAccessor`. Another check should confirm the interface exposes exactly the eight operation methods with the expected parameter and return types. A small test that mocks the interface and calls both async methods without a token would pin down the default-argument behaviour callers depend on.